Dialogs and message boxes raised by the code under test stay alive after a test's fixture is torn down. Later, during finalization, they can try to lay out an owner form that has already been disposed, which causes stray failures. Teardown should clean up these dialogs fully so nothing from one test reaches past its end.

Right now the fixture's timer, closer, watches for open forms. It records each dialog's text, followed by its msgbox_text field when there is one, in Shown, and then answers it through AnswerDialog or by default. Dispose stops the timer and disposes only the forms the fixture created itself. The dialogs the code under test opened are never touched. They still point at an Owner that teardown has just disposed, so when one of them is finalized later it can lay out a dead owner.

I plan to keep every dialog the timer handles in a second list. In Dispose, before the fixture's own forms are disposed, I go through that list. For each dialog that is not already disposed, I clear its Owner and then dispose it. The order matters: if the owners went first, the problem would be the same. The IsDisposed check skips dialogs that closed normally. A test should open an owned dialog, answer it, run Dispose, and then confirm that the dialog is disposed and has no Owner.